The bag and shop screen lists nothing. Opening it from the bottom bar shows an empty panel. The tabs and the close button do nothing, and the only way to reach an item's detail popup is to set it up by hand. The screen should list the shop's goods or the player's items, filtered by the selected tab, and open the detail popup when a row is tapped. The list should update after buying, equipping or selling. Quest marks, the equip lesson's arrow and escape-to-close should also work, so players can actually shop and manage their bag.

Right now UI_Bag is only the receiver for the detail popup's requests. OnBagDetailEvent handles equip, sell, upgrade, repair, buy and go-to-chest. Show only calls In(Pose.Fast). ShowGotoInMy and ShowGotoInShop ignore their item UID and tab and just call Show. The hooks the rest of the game calls (InitTutArrow, UpdateDoingQuestList, UpdateLevelBonusInfo, UpdateQuestMarkInShop) are empty. Nothing builds rows, so there is nothing to tap. The tests get around this by filling ViewInner_BagItemInfo themselves and calling _In, which is exactly the step a player can't do.

The screen needs a close button, one button per BagViewItemType tab (All through Etc), a grid and a row prefab as serialized fields. Awake wires the close button to Hide. Each tab sets Bag_ShopType.ITEMTYPE and rebuilds the list. The two goto entry points set VIEWTYPE and ITEMTYPE before Show, so the screen opens on the right side and tab. Show itself then rebuilds the list.

For the rows, I'll reuse the ShowGridItems helper that ViewTiny_Quest also uses for its daily rows. It probably reuses row objects by index and hides the extras, which keeps a sold item's row from lingering. The setup callback runs once per new row. It names the row, wires its tap to OnRow(i), and adds an empty slot to a parallel list of quest marks, so marks and rows stay aligned. In the shop, the data comes from a new BaseGameData.GetItemIDs that spans all five item tables. In the bag, it comes from UserInfo.Data.m_listItem, each item wrapped with ShopItemData.Create plus UpdateMyItem, the same way the tests build it now. The shop drops goods that have no gold price, no cash price and no chest link, and is then sorted with CompareShopOrder. Any tab except All keeps only its own m_viewItemType. Each row shows the buy count in the shop and the owned count in the bag, along with the grade, icon and name. OnRow passes the row's data and the current view type to the popup and opens it.

After equipping, after a successful sell, and after a successful purchase, the list has to be rebuilt so counts and rows stay correct. The purchase callback reaches the screen through Instance. UpdateLevelBonusInfo rebuilds only while the screen is Running, because new goods may open with the level. The two quest hooks mark rows through one shared routine. The bag side checks the equip and upgrade quests, and the shop side checks the buy quest. The routine loads a mark where one is needed and none exists, and destroys one that is no longer needed. OnTinyEscape should close the screen just like the close button.

InitTutArrow follows the equip lesson's step. On Select it points at the first row, and only if there is one. On Detail it points at the popup's gold button, and on Back at the close button. It only does this while the in-game lesson is LessonEquip, reusing the lesson controller's InitLessonArrow2.

The tests should work the way a player does: tap the bottom bar, the tab, then the row, with no hand-built popup. Equipping a rod from its Rod-tab row should set the equipped rod UID. Selling it should pay the item's sell gold, remove the item, and leave that row inactive. In the shop, the first Etc row bought with gold should be Drink_01, which checks the price filter and the shop ordering together.